In the Tooltip class, the field that tracks whether the tooltip is in its timed display phase is named `misShowTime`. That reads like "mis-show time" and breaks the m-plus-PascalCase naming that `mTimeToShow`, `mInitialized` and `mRect` follow. Please rename it so its meaning is clear and consistent with the other fields. Behaviour must not change.

The private bool `misShowTime` marks the phase in which a tooltip stays visible for a set time. One method sets it to true right after assigning `mTimeToShow = timeShowed`. `New` clears it when a fresh tooltip starts. The update logic reads it in two places. In one, if the flag is false once layout is done, it resets `mInitialized` and `mLife`. In the other, while the flag is true, it counts `mTimeToShow` down by `Time.deltaTime`, and when that runs out it clears the flag and empties `mText`. The only problem is the name. The lowercase "is" after the "m" prefix makes it read as "mis", unlike every other member, so I'm renaming it to `mIsShowTime`.

Because the field is private, every reference is inside this class, and I need to update all six: the declaration, the assignments in the show method and in `New`, both reads in the update logic, and the assignment there that clears it. A renamed field keeps its default of false, so initial behaviour stays the same. Nothing outside the class needs to change. I'll still search the project for the old name in case something looks it up by string or reflection. A quick manual check is enough: a timed tooltip should still appear, count down, and clear its text the same way as before.